Importing supplier catalog prices only works on machines whose culture uses a comma as the decimal separator. On other cultures, such as English, purchase and sales prices from the catalog lines are misread or rejected as "not a number". Prices should parse to the same value regardless of the machine's regional settings.

Right now the price parsing splits the raw value into `Betrag` and `Cent`, joins them with a comma into `preisstring`, and hands that to `decimal.TryParse` without specifying a culture. The existing comment already admits this is correct only where the comma is the decimal separator. Under a culture like en-US, the comma is probably treated as a group separator, so a value is read as a much larger whole number instead of euros and cents. In other cultures it may fail outright, and we wrongly report that the line has no number as `Einkaufspreis` or `Verkaufspreis`.

Since I build the string myself, I control its format. I could detect the current decimal separator, but it is simpler to join with a period and parse with `CultureInfo.InvariantCulture` and `NumberStyles.Number`. Then the result no longer depends on the machine. Both branches, purchase and sales, need the same treatment. I should update the comment too. A test should run the parse under a comma culture such as de-DE and a period culture such as en-US, and check that the same input gives the same decimal, e.g. that cents stay fractional.